The UK EQEDD handler misbehaves on several ordinary inputs. Location and Well rows that carry only a datum start date or a start date do not create a measure-datum record, because the table names are mixed case. A lab or field result row with no analysis or result date cannot resolve its test ID. Editing a location's coordinate does not always clear the stale latitude and longitude. These rows should map correctly. Missing dates should fall through to the normal test lookup, and coordinate edits should invalidate the derived WGS84 values. Tests should fix each of these behaviours in place.

Today `Populate_dt_measure_datum` in UK_EQEDDHandler checks whether the table name contains "LOC" or "WEL" using a plain `IndexOf`. The doc comment even says the match is case-sensitive. This dataset's tables are called "Location" and "Well", so neither shortcut ever fires. A Location row with only `datum_start_date`, or a Well row with only `start_date`, falls through to the five-column check and returns False. I want to upper-case the table name before searching so both spellings qualify, and update the comment to match. I'm not making the match stricter, for example exact names, because other EDD variants probably rely on the substring behaviour.

When the handler builds a test record, it assigns `eddRow.Item("analysis_date")`, or `result_date` for FieldResult, straight into `t.analysis_date`. A DBNull there throws, so `GetTestID` fails instead of resolving. I'll substitute `Date.MinValue` when the column is null. That lets a lab row still find test 601 through its other keys. It also lets a bare FieldResult row with only `sys_sample_code` reach the lookup and report -1, rather than an exception.

The coordinate routines have `Try` blocks whose `Catch` is empty. If anything inside throws, `_DoConversion` is never set. The edit then leaves the previously computed latitude and longitude in place even though the projected coordinate has changed. Setting `_DoConversion = True` in both catches treats a failure as "recompute". The derived values get cleared rather than silently kept. This probably explains why editing `y_coord` on the second Location row leaves latitude and longitude behind. I should still check what each guarded block actually does, to confirm an exception is the path being hit.

Edge cases I want the tests to pin down follow from the fixes. A Location row given a `datum_start_date` must now report True even with every other datum column blank. A Well row must flip from False to True once `start_date` is set. A lab row with its `analysis_date` nulled must still resolve to 601. A FieldResult row lacking `result_date` must yield "GetTestID => -1". The Lithology conditions `Populate_dt_static_props` and `Populate_dt_atterberg` are worth asserting alongside, so the same table-name handling doesn't shift them. I'll also extend the coordinate test: after editing `y_coord` on row 2, both latitude and longitude must be null.

Other handlers have similar gaps, namely the Geotracker EDF handler's blank-basis handling and the Solrevel measure-datum check. Their own test files cover those. In this test file I only need assertions that exercise the Location, Well, LabData, FieldResult and Lithology rows through `host.Map` and `host.Edit`. I'll mutate the loaded rows directly to create the null and start-date cases rather than adding fixture data.